When saving a maintenance entry fails, whether the request errors out or the server returns an error status, the form closes and nothing is reported. Typed data is silently lost. Typing in the search box before the list loads can also crash the page.

Today, on the save path, the validation handler calls AddUpdateData() and hides AddEdit_Data2 right away. AddUpdateData is async, and it probably is not awaited, so the form disappears before the post to "Maintenance" finishes. Inside AddUpdateData, any exception is swallowed: the catch just clears IsBusy and the overlay. A non-success status is not an exception at all, so the server's error body gets shown as if it were a normal "Information..." result. I'll call EnsureSuccessStatusCode on the response. I'll hide AddEdit_Data2 only after a successful response, just before LoadData. The catch will show ex.Message in an "Error" alert, so the form stays open with the user's input.

SearchinListView_TextChanged reads ListViewData, which can still be null if loading hasn't finished or has failed. An early return avoids the crash. The sibling pages repeat the same save and search pattern and need the same fixes. A test should check that a failed post leaves the form visible and raises an error alert.